When a player breaks a piece of a destructible structure, the break only happens on the server; other players never see the piece come loose or get pushed by the hit force. Every connected client should receive the break, with the same piece and force, so the world looks the same for everyone.

Right now `CmdBreakDe_StructPiece` runs on the server and calls `RpcBreakDe_StructPiece` as a plain method. That executes the body locally and sends nothing over the network. The networking here is hand-wired: each RPC needs a sender that builds the message and passes it to `SendRPCInternal`, plus a registered invoker on the receiving side. This RPC has no sender. Vehicle enter/exit in `NetPlayer_NetReliable` has the same flaw, and I'm fixing that one the same way.

I'll add a `CallRpc…` sender beside `CallRpcAddHitForceToBot`, following its layout. It guards on `NetworkServer.active` and writes the header, `kRpcRpcBreakDe_StructPiece` and the `netId`. Then it writes the three IDs as packed uints, `forcePos` as a Vector3, and the three force components as packed uints. The command will call this sender. Calling the RPC directly again is exactly the bug, so the command must not do that.

I still need to confirm that `kRpcRpcBreakDe_StructPiece` is assigned and registered with an invoker, and that the invoker reads the fields in this exact order and type. Force components can be negative. They go out as packed uint and should come back correctly once the reader casts to int. A test should break a piece on the host and confirm that a remote client gets the same IDs and signed force values.